Two spots in the command bar code that hold the bar's open popup menu, when closing menus before an event is raised and when painting the pressed drop-down border, still use the old type name. The popup menu types have been renamed across the project, so this file no longer builds and must be brought in line.

In both places a local `menu` is declared as `Janus.Windows.UI.Internal.JNSY` and assigned from `P()`, from `bar.P()` in one and `this.d().P()` in the other. The code then uses its `Handle`, passes it to `JNSCQ.a` with 0x0013, and follows the `ChildMenu` chain. After the rename, `JNSK.ChildMenu` and the bar's `childMenu` field are typed `JNSCT`, and `JNSY` now names an interface in the CommandBars namespace that exposes `LayoutItems`. So the old declaration points at the wrong type, and the `ChildMenu` loop no longer type-checks.

The fix is to declare both locals with the fully qualified `Janus.Windows.UI.Internal.JNSCT`. I'll keep the explicit type, as the file already does, rather than switching to `var` or adding a cast. I still need to confirm that `P()` returns `JNSCT`, and to check for any other `JNSY`-typed locals in this file. Nothing changes at runtime. A build confirms the fix, and a quick check should cover nested child menus being dismissed and the pressed border still painting when a menu is open.